Screens look up localized text in several different ways today. The salary-year screen and other HRM screens call ResourceManager.GetString, and others call GetResourceMessage or MsgManager.GetMessage. The project wants one consistent call for localized messages, so that lookups behave uniformly and are easier to follow and keep up.

In this salary screen two places fetch a localized string with a key plus a fallback. One is the info message shown when salaryYear.Is_lock is set. The other is the title of the WaitDialogForm created before saving. Both go through this.GARRERIAMain.ResourceManager.GetString. The same pattern appears across HR, TimeKeeping and other PR screens, mixed with GetResourceMessage and MsgManager.GetMessage. I am moving every such lookup to the localized-text call, GetLocalizedText on ResourceManager and Localize on MsgManager. I am not adding a wrapper inside this class, because the same change has to reach every screen.

Here the change is only a rename. The key, the fallback string table entries and the dialog size stay the same. The branch logic around Is_lock also stays the same. I still need to confirm that GetLocalizedText takes (key, fallback) in the same order and returns the fallback when the key is missing. A test should check that a locked salary year shows the same message text as before and that the wait dialog title is unchanged.